The reputation mail test, ReputationMailComesAtTheLevel, repeats by hand the same steps the dated mail tests already use to read the newest mail and claim its item. It should reuse that shared routine so both tests check mail the same way, and a fix to the routine reaches both.

After waiting for the logic blob's mailCount to reach _mailBefore + 1, ReputationMailComesAtTheLevel runs /checkMail and asserts success. It then asserts that the newest mail's code is dornenor.mail.VorlenFriend, checks the turnip is not yet in a slot, claims, and waits for the turnip to appear. DatedMailTests already has ReadAndClaim, which does the same read, code check, not-held check and claim for a given code and item. It is private, so I'll make it internal and call it with the VorlenFriend code and the turnip item code, which also drops the local turnip constant.

The wait on mailCount stays before the call. The routine only reads and claims; it does not wait for the mail to arrive. Other test helpers are also being narrowed back in this pass: Night drops its hours parameter, and the bug-catching helpers go back to private. Their callers probably need a look so nothing still relies on them. The test should still pin down that the right mail arrives and that its turnip shows up only after the claim.